The exported row files write date fields in the wrong format. PayDatetime is written with its slash separators still in it. RemitDate, EndDate and ExchangeDate are written as raw stored values and are not formatted like the other date columns the downstream consumer expects. Every date column in these rows should come out in the expected plain date format, so the generated files parse correctly.

In the first row builder, PayDatetime goes straight into the StringBuilder with the separator after it. If it holds something like a slashed date, the slashes end up in the output. If it is null, concatenating with separatorChar just yields the separator. In the second builder, RemitDate, EndDate and ExchangeDate are appended as-is. These look like int-style date values, since DataConvertHelper.Instance already offers FormatDateTimeFromInt. I'll use that existing helper rather than hand-formatting, so these columns match how other int dates are formatted across the project. I still need to check its behaviour on zero or empty input, and that its parameter type matches these properties.

For PayDatetime, stripping "/" is the smallest fix that collapses something like 2024/01/05 into 20240105. I guard with ?? string.Empty because calling Replace on null would throw, and today a null writes an empty field. I am not parsing it as a DateTime, because its exact incoming format is unclear and a parse could fail on odd input. Note this does not touch dashes or time parts if they are present. A test should check a slashed PayDatetime becomes digits only, a null PayDatetime yields an empty field, and each of the three int dates is emitted through the helper's format. It should also check that column order and separators are unchanged.